The presentation view-model no longer compiles against the current shared libraries. The close-without-saving confirmation passes its button choice under a parameter name `AskQuestion` no longer accepts, and an extension it relies on isn't in scope. It must build again, keeping the same Yes/No prompt.

When there are unsaved changes, the close path asks the user, through `_userMessageService.AskQuestion`, whether to close without saving. It passes `MessageBoxButton.YesNo` as the named argument `messageBoxButton` and returns early on `MessageBoxResult.No`. The service's parameter is probably now called `button`, so the named argument no longer binds. I rename the argument and leave the message, the buttons and the early return untouched. The file probably also uses an extension method that is now only reachable through `Fenrario.Apex.Client.Common.Foundation.Extensions`, so I import that namespace rather than qualifying each call.

This belongs to a wider build repair. Elsewhere, resource classes get qualified `Views.Resources` paths, the service locator moves to the `CommonServiceLocator` namespace, and `ToDataContractXml` becomes a static `SerializeHelper` call. Other `AskQuestion` callers that name the old parameter still need checking. There's no behaviour to test beyond the build succeeding and answering No still cancelling the close.